When the store opens from the main screen, the character carousel does not start on the character the player has selected, so the player has to scroll to find it. The store should open with the selected character centred, and the left and right clamp buttons should reflect that position.

In MainScene, the store's character carousel is built with a call to Carousel("CharacterCarousel", ...), but its return value is discarded. So StoreScreenController has no handle to it. Only _MountsCarousel is wired up, and LaunchStoreScreenFromMainScreen just shows the screen and reports analytics. I am adding a _CharactersCarousel field of type CarouselCharacterHandler and assigning it from the Carousel call. Launching the store can then instantly clamp that carousel to NewStoreManager.GetSelectedPlayableCharacter(). I am assuming the helper returns that handler type; that needs a check.

Snapping instantly, rather than animating, avoids a visible slide each time the store opens. The existing test should continue past the drag checks. It goes back via Home, marks JAGGU as SELECTED, and reopens the shop. After a few frames it asserts that JAGGU is the centre character, that the content sits at -800, and that both clamp buttons are interactable, since JAGGU is a middle entry in the list.